The sheet-import step crashes with a NullReferenceException when column C of a row is empty, because the cell value comes back null. An empty or non-numeric column C should end the scan cleanly. The comment above the loop also claims the last column is never read, which is wrong and misleading.

The scan over the imported values walks columns from index 2 while i is less than values.GetUpperBound(1). It breaks when column D is empty and then parses column C with int.TryParse(shtrowString.ToString(), …). Nothing here guards shtrowString against null. An empty Excel cell probably yields null, so calling ToString on it throws instead of reaching the intended break. I'll use Convert.ToString(shtrowString) instead. It returns an empty string for null, so TryParse fails and the loop stops, which is the same path a non-integer value takes. An explicit null check would also work, but it adds a branch that duplicates the parse-failure exit.

The comment is wrong. The upper bound is the Quellzeile column itself, so stopping one short of it still covers every column of the table. I'll reword the comment and leave the loop bound alone. A test should feed a row with null in column C and check the scan ends without an exception and keeps the rows read before it. It should also check that integer values in C still parse.